In the built test scene, flying the ship into an enemy does nothing. Neither body has any physics presence, so there is no collision and the ship never takes contact damage. Ramming an enemy should cost the ship HP, as it does in the real game.

The scene builder creates the ship as a bare ShipController and each enemy as an EnemyController with a spline mover. Neither gets a collider, the ship has no Rigidbody2D, and the ship carries no tag. EnemyController is gaining an OnTriggerEnter2D that checks other.CompareTag("Player") and then calls the ship's HP(atk). For that to fire, Unity needs colliders on both objects and a Rigidbody2D on at least one of them, and the ship has to be tagged "Player". So in the builder I tag the ship "Player", give it a Rigidbody2D, and give both the ship and the enemy a CircleCollider2D of radius 0.4. I put the rigidbody on the single ship rather than on every enemy, so the spline-driven enemies stay kinematic movers.

One thing still needs a look. The handler is a trigger callback, so a collider probably has to be set as a trigger for it to run. I should confirm what the simulated physics expects here. The ship's rigidbody may also need zero gravity, so it doesn't fall away from where it is placed. A test should move the ship onto a live enemy and check that currentHp drops by atk. It should also check that a dead enemy does no damage, and that the revive shield blocks the hit.